When an auto skill is built for battle, its effect-value growth raises the power of each effect and also the number of turns the corresponding condition lasts, and its duration growth has no effect on turns. Duration growth should set the extra turns and effect-value growth only the power, so that levelling an auto skill has the intended result.

The AbilityController builds the level-up parameters for an auto skill. For each of the four effects, it adds the growth values to auto_skill_condition_turn[0..3], but it reads SKILL_GROWTH_AUTO_EFFECT_VALUE_1..4. Those are the same keys that feed effect power. So one growth value raises both power and turns, and SKILL_GROWTH_AUTO_STATE_DURATION_TIME_1..4 is never read for turns. The comment above the shared work_value loop even calls this double use intended, which is probably where the mix-up began. The fix is to read the four duration-time keys for the turn additions and to reword that comment. The loop that adds work_value to every turn slot stays as it is.

To pin this down, I add a test that gives a character one auto skill, with growth set to 3 on the first effect's value key and 2 on the first duration key. The test clears sub skills and abilities first, so that SetAbility produces exactly one ability_lvup_param_list entry. It then checks that auto_skill_condition_power[0] is 3 and auto_skill_condition_turn[0] is 2. The two values differ on purpose: if a key is swapped or shared, one of the checks fails.